The Apply command in the NTSC setup stays in whatever enabled state it had when the view model was built. If the user picks a profile and calibration later, Apply stays disabled. It should enable and disable as those selections change, so users can apply what they have selected.

Right now the constructor sets `_applyCmd.CanExecuteStrategy.BaseValue` once, from whether `_mpcSelector` is non-null and already has both `SelectedProfile` and `SelectedCalibration`. Nothing recomputes that value later. A user who arrives with nothing selected sees Apply stuck disabled even after choosing both. The reverse also holds: clearing a selection leaves Apply enabled, and only `ApplyImpl`'s own second check stops a bad write.

I'll swap the constant for a `PropertyEvaluator<bool>` that checks both selections. I'll give it property triggers on `_mpcSelector` for "SelectedProfile" and "SelectedCalibration" and attach it with `ConfigureCanExecuteStrategy`. The evaluator then recomputes whenever either property notifies. That beats hand-wiring a PropertyChanged handler like `microscope_PropertyChanged`, and it keeps the guard in `ApplyImpl` as a backstop.

One edge case: the new lambda drops the null check on `_mpcSelector`, and adding triggers needs a real instance. A null selector would probably now throw, so I should confirm callers always pass one.

A test should cover both directions. Setting both selections after construction should turn CanExecute true, and clearing either one should turn it false.